The DNS message parsing code is full of dead stores that make it harder to read. Many readers allocate a byte array sized to the remaining stream and then immediately overwrite it with the result of a ReadBytes call. Locals get initialised to zero or null and reassigned on the next line. Temporary buffers are set to null just before they go out of scope. None of this changes behaviour, but it wastes an allocation per record and hides what each reader actually consumes. I want the parsing code cleaned up so each value is declared where it is read, with parsing behaviour left exactly as it is.

In the record-data readers for TXT, CNAME and PTR, the constructor computes the count of bytes left in the MemoryStream. It allocates a new byte array of that size and then replaces the reference with what BinaryReader.ReadBytes returns, so the first array is garbage the moment it exists. ReadCompressedLabel has the same pattern with scalars: `pc` and `pos` are set to zero and then overwritten. The DnsLabel constructor allocates `m_bLabel` at `m_length` bytes and then reassigns it from ReadBytes.

The fix is to declare each variable with its real initialiser. I'm not changing the reads themselves. The count still comes from `m.Length - m.Position`, the stream position advances exactly as before, and the compression handling stays the same: the rewind by one, the XOR with 0xC000, and the bounds check against `full_buffer.Length`. ReadBytes can return fewer bytes than asked for at end of stream. The pre-allocated array never protected against that because it was discarded, so dropping it changes nothing there.

The same cleanup belongs in the sibling message classes. That means the other name-bearing readers, the SOA reader and helper, and the MX constructor, where `len` and `bb` are predeclared and `bb` is nulled afterwards. It also covers the code that builds a byte array and nulls `byteDn` and `byteRData` before returning, and the top-level message parser that nulls `mytmp` and each `rr` after use. Setting a local to null right before it leaves scope does nothing for the GC in .NET, so those lines can simply go. I'll leave alone the comments about MX consuming the rest of the stream and about record Length deciding where the next record starts. Those describe behaviour I'm not touching.

Since this is meant to be behaviour-neutral, the useful test is a round trip over captured responses. Parse messages containing TXT, CNAME, PTR, MX and SOA records, including compressed names pointing back at offset 12. Assert that every field and every record Length, which drives where the next record starts, is identical before and after.